A freshly constructed script manager holds no script document at all, and neither does one whose loaded script has just been cleared. Any code that reads or writes through the XML manager at those points hits an empty document. The manager should always hold a valid, empty script skeleton from construction onward, and again after a clear, so callers can use it at once.

Right now the ScriptMgr constructor only wires up the ScriptVarArray add, update and remove events. It never sets up m_xmlMgr's document. ClearLoadedScript empties the document with xmlDocFile.RemoveAll() and resets NeedToSave to false. That leaves a document with no base node. The only path that builds the skeleton is the new-script routine, which calls CreateEmptyScript(ScriptXmlElms.BASE_NODE) after clearing. Anything that touches m_xmlMgr before a load or a new-script call, or between a clear and the next load, works against a rootless document. SetValue or CreateXmlNode there would probably fail or do nothing.

I'll make CreateEmptyScript the one way the manager reaches an empty state. The constructor calls it, ClearLoadedScript calls it instead of RemoveAll, and the new-script routine stops calling it, since its ClearLoadedScript call already does the job. I still need to check that CreateEmptyScript resets NeedToSave, because the explicit false assignment goes away. If it doesn't, a cleared script could look dirty. I also need to check that the load path doesn't break when the document already holds a base node, and that calling CreateEmptyScript twice in a row is harmless. Tests should cover three things: a new ScriptMgr accepts SetValue right away, the document after ClearLoadedScript contains only the base node and isn't marked as needing a save, and a new script still gets its title, app version and Parameters node.